When the background search on the JV construction proration screen finishes, the screen only switches its button states based on whether temporary split rows exist. It does not show the proration destination grid or add the prime contractor's row. When proration or zip creation finishes, nothing follows: the per-destination files are not exported, and the export-complete steps do not run. That applies to both the normal and the special zip-split paths. Each step should lead into the next, and no wait dialog should be left open.

Right now the handler for the viewmodel's completion events handles search completion with its own check. It closes the wait dialog, then on the UI thread calls `CountTwDestinationConstructionTemp` and picks between `InitializePt1MultipleProrationEditing` and `InitializePt4EditingNoSave`. No case exists for `EventProrationDone`, `EventProrationSpecialZipSplitDone`, `EventCreateZipDone` or `EventCreateZipSpecialZipSplitDone`, so those completions go nowhere. The screen already has handlers for this work: `_viewModel_EventInitializePt6`, `_viewModel_EventExportPt0`/`Pt1` and `_viewModel_EventExpCompletePt0`/`Pt1`. Search completion should hand off to the Pt6 initialize, which is where the grid is built for the `_initializeType`, rather than repeat a partial row-count check.

Each new case follows the existing pattern: call `CommonTools.CloseWaitDialog()`, then `Invoke` the matching handler on the UI thread. The export handlers take `null` as their argument, and the complete handlers get `e`. I still need to check that `e` fits the `MyEventArgs` parameter. The wait-dialog handling also has to be consistent. The initialize method (probably Pt6), `_viewModel_EventExportPt0` and `_viewModel_EventExpCompletePt0` each open their own wait dialog (5000, 5001, 101). Since the dispatcher closes the dialog before calling them, a dialog opened inside a handler would be left open, so those calls go. The Pt1 variants still need a look for the same problem.

With the row-count branch gone, `CountTwDestinationConstructionTemp` has no use, so I remove it from the viewmodel after checking for other callers. A test should check that each event closes the dialog and runs the right handler. It should also check that search completion shows the grid with the prime contractor row, and that both zip-split paths export and complete with no dialog left open.